The app's window helper can't be loaded in our test project. Its generic open-window check is constrained to WPF's Window type, and the test host can't load WPF types. That blocks tests of code that merely references the helper. The helper should load without WPF and keep its current behaviour.

Today IsWindowOpen<T> carries a `where T : Window` constraint and filters with OfType<T>(). It returns true when a visible window of that type exists, optionally matching on Name. Because the constraint is part of the method's signature, the runtime probably has to resolve Window just to load WindowHelper. The new test projects run controllers and services outside WPF, so any type that touches this helper fails to load. Making the whole helper conditional would be heavier. Splitting it out is also unnecessary, because only the signature needs to stop naming Window.

I'll drop the constraint, filter with OfType<Window>(), and check `w is T` inside the lambda. Visibility and name matching stay as they are. One edge case: T is now unconstrained, so a T that no window is an instance of just yields false instead of a compile error. I'll note the reason in the doc comment. A test should confirm WindowHelper loads without WPF. Callers probably need no change, but that still needs a look.